A battle test repeats the town helper's tap-through-the-result loop by hand: tap TapToNext if it shows, otherwise press the mouse, then step. It repeats this until a reward notice appears. The logic should live in one place, so both tests tap through a battle's result the same way and stay in step when it changes.

Today TapTheResultToTheTown loops up to `taps` times while the loaded level is still "BattleBase". Each pass taps the shown TapToNext button, or presses mouse button 0 when no button is shown, then calls StepUntilAPersonIsAwaited. After the loop it asserts that the level is "City_RS". The battle test that waits for a GUI_BattleB_AlertWindow copies that loop body exactly and only swaps the stop condition. I will lift the loop into a helper that takes the tap limit and a condition to stop on. TapTheResultToTheTown then becomes a call that stops once the level is no longer "BattleBase", followed by its unchanged "City_RS" assertion. The assertion has to stay out of the shared loop, because the battle case does not end in the town.

The condition is checked before every tap, just as the old conditions were. The battle caller's lambda can assign `notice` while it is being checked, so the later assertion on the TitleLabel text still sees the window it found. The battle test should still pin down the reward title. The town tests should still reach "City_RS".